In the process master, a newly added or edited process appears in the grid with an empty Parent column until the page is reloaded. The process also isn't offered in the Parent dropdown afterwards, so it can't be chosen as a parent in the same session. The grid and the list should reflect what was just saved.

The save handler writes the row with UpdateAutoAsync and then patches dataItems in place: it adds editRow, replaces the view row, or removes it. It does not reload from the query. The grid's Parent column is PARENT_PROCESS, a joined text that only the query fills, so a patched row shows a blank parent. processList is loaded once, so a new process never appears among the parent options. I'll set PARENT_PROCESS from processList by PARENT_ID right after the write. I use the old list because the chosen parent was already in it, and a missing match yields null. After the add, edit or delete branch, I'll re-read processList with GetProcesseList so the saved or renamed process is offered.

Reloading the whole grid would also work, but it would lose the in-place patching the rest of the handler relies on. The account head and department pages need the same fix. A test should add a process with a parent and check that the grid's Parent cell shows it. On edit, it should check that the new process is in #cmbParent.